The engine exposes opaque alias members such as nyn, method_70, method_71 and method_72. The markup reader calls these instead of the descriptive accessors they forward to. That makes the sheet-selection step hard to read. Callers should use the plain GetWorkbook/GetSheet/SetSheet/SetGrid names, and the redundant aliases should go.

For each entry, the markup loader splits the key into a name and an extra part. It then sets the engine's current sheet to the workbook's sheet found by that name, and sets the grid to that sheet's active sheet. It does this through nyn, method_70, method_71 and method_72. On the engine these are one-line forwards to GetWorkbook, GetSheet, SetSheet and SetGrid. The pair method_73 and method_74 forwards to GetStyleIndexes and SetStyleIndexes in the same way. The aliases add no behaviour, so I switch callers to the real names and drop the whole alias block. Keeping the aliases and only documenting them would leave two names for the same step.

The engine's own comment says the markup and archive readers use these aliases. The resource-handling reader also uses method_73 and method_74, so it has to move to the real names at the same time or it stops compiling. Any other remaining callers still need a search before removal. Behaviour should not change. A test that loads a multi-part markup document and checks that each part is parsed into the sheet named by its key would pin that down.